Therapy data from devices that report separate hypopnea indices for obstructed airway and clear airway does not get those values through to Encore's MMAP types when it is converted. Both indices should map like the other MMAP indices, so clinicians see them rather than lose them.

Today the switch maps each Zentevik.Obtedex.TherapyDataContainers.PTD.MMAPTypes value to its Encore.DAL.Serialization.Types MMAPTypes counterpart. It covers NRAHIndex, HypopneaIndex, FlowLimitationIndex, SevereSnoreIndex and others. It has no case for ObstructedAirwayHypopneaIndex or ClearAirwayHypopneaIndex. Those values probably fall through to the default branch, which may throw or return an invalid type; I still need to check. I'll add two cases next to HypopneaIndex that return the matching Encore members, which is how every other index is handled. I won't fold them into the plain HypopneaIndex, because that would blur the obstructed/clear split the device reports.

Both enums need these members, and I need to check that the Encore enum already has them or add them. If there is a reverse mapping from Encore to container, it should get the same pair so round-trips keep the distinction. A test should convert each new container value and assert the exact Encore value. It should also confirm that HypopneaIndex still maps to itself.